Printing the fitting report through File > Print fails once in-situ audiometry has been run. That step makes the fitting write the in-situ audiogram source to the aid, and the report's audiogram box cannot name that source. It also cannot name the aid's own manufacturing source, and the report throws instead of printing. The report should label these two sources as the merged and the flat thresholds, in the existing translated wording. Clinicians then get a printable report for any source the aid actually reports.

The AudiogramSource enum has report-only members. Merge and Flat carry the literal values 3 and 4, and the enum's own comment says no file numbers them. The aid, though, reports InSitu after the fitting's SetMainAudiogramMode step, or Manufacturing for its own audiogram. FittingReportViewModel.GetAudiogramData probably maps Merge to ThresholdMerged and Flat to ThresholdFlat and throws on anything else. So the two values the aid really reports fall straight into the failure path.

I could add InSitu and Manufacturing cases to the report's mapping. The simpler fix is to make Merge an alias of InSitu and Flat an alias of Manufacturing. The existing cases that name Merge and Flat then match the real values without touching the report. It also keeps the meaning in one place: the report's names are just the report's words for the sources the aid reports. Because they are aliases, any switch elsewhere that lists both Merge and InSitu, or both Flat and Manufacturing, would now have duplicate case labels and stop compiling. I still need to check other users of Merge and Flat for that. I also need to check whether anything persisted or compared the old 3 and 4 values.

The test should drive the real path. It builds a PiccoloAidProduct aid and wraps it in an IFittingInstrument answering VirtualHearingAid and Side.Left. For each of InSitu and Manufacturing, it sets LeftAudiogramSource on the aid's IPatientInformationFeature. It then asserts that the second row of GetAudiogramData starts with the translated ThresholdMerged or ThresholdFlat text followed by a space. That pins both that the call no longer throws and that the right label appears.